When the player aims a bomber strike at a spot where the aim ray hits no terrain or water within range, the strike still fires and lands at the world origin. An aim that hits nothing should produce no strike at all. Today such misfires drop bombs somewhere the player never chose.

Right now the method builds a ray and a layer mask covering the "Terrain" and "Water" layers. It calls UnityEngine.Physics.Raycast with a range of 1000f and ignores the boolean it returns. It then always adds a BomberShootTask using hit.point. On a miss the RaycastHit is left at its default, so hit.point is the zero vector and the bomber targets the origin. That is the bug, and the existing comment even admits it.

The simplest fix is to check the Raycast result and return early when it is false, so no task is queued. I could clamp to the point at maximum range along the ray, but that would still strike somewhere the player didn't aim. Skipping the strike matches the intent. One question still needs a look: whether callers assume a task is always added, for example by consuming a cooldown or skill charge first. A test should check that aiming at empty sky adds no task, and that a terrain or water hit still queues a task at the hit point.